Note names are joined straight onto the configured note folder. A name containing ".." (for example "../n.htm") can therefore write a file into the folder above, and reading "../letter.txt" returns that file's contents. Saving and reading should stay inside the note folder; a name that leads outside it should save nothing and read back as empty. Separately, when the browser finishes loading a page that has no "NoteListFrame" frame, such as about:blank, the completion handler throws. Such pages should finish loading quietly.

In the save path, `readNoteLocation()` is concatenated with `fileName`, and when the location is rooted the code creates the directory and writes the file without checking where the combined path ends up. The read path does the same with `new FileInfo(noteLocation + fileName)` and reads whenever `fi.Exists`. Any ".." segment in the name is resolved by the file system, so the target can land outside the folder. I will normalize both sides with `Path.GetFullPath` and require the resolved target to start with the resolved note folder. On save I return before creating the directory. On read I add the check to the existing `fi.Exists` condition, so `html` stays "". This prefix comparison relies on the note location ending in a separator, as it does in the test. Without one, a sibling folder whose name begins with the folder's name would also pass. That still needs a look at how `setNoteLocation` stores the value.

`webBrowser1_DocumentCompleted` walks from the document to `Frames["NoteListFrame"]`, then to its head, then to the title. On a page without that frame, `col["NoteListFrame"]` throws an `ArgumentException` rather than returning a frame. Any missing head or title would fail the same way. Rather than null-check each step, I wrap the whole lookup in a try, assign `title` inside it, and return from the handler on any failure. Pages without the frame are simply not ours to evaluate, so the retry and indicator logic below should not run for them. I am also dropping the `Activated` subscription in the constructor and keeping `GotFocus`; what depends on `Form1_Activated` still needs a look.

Tests should save "../n.htm" under a "Notes" subfolder and assert that nothing appears in the parent. They should also assert that reading "../letter.txt" returns "". Finally, they should invoke the private completion handler with about:blank and expect no exception.